The module's start-up, shutdown, lock and facet code is hard to follow because many of its fields and helpers have short, meaningless names. Comments have to say things like "only when aoj is set", and readers must jump to declarations to learn what a flag or call means. The tests and the sample program also reference these names. Every such field and helper should have a name that says what it holds or does, and the comments should read cleanly. Behaviour must stay exactly the same, and the existing tests must keep passing.

The code already does a lot of careful work. ShouldInitialize combines two "has start-up work" checks with two completion flags and the native startup state. NativeExitCallback clears those flags, and it runs _cexit only when a third flag says this module owns native start-up. DomainUnload and Cleanup decrement a shared domain count and go on to a last-domain exit routine only when the count reaches zero. The facet list is pushed onto and torn down through a single head pointer. The lock helpers keep a GCHandle to a lock object and free it when lockCount returns to zero. All of this is correct, but it is written against names like anx, aoa, aoj, anz, aob, aoo, aoq, aor, aop, bef, beg, bej, bex, bfa, bfm, bfs, bft, bfu, ayt and ayu. These names say nothing. The doc comments inherit the problem: "freed after bfm runs", "goes on to bfa", "the list at aoo".

The need is purely readability, so I'm renaming, not restructuring. I considered adding descriptive wrappers or properties that forward to the old members. That would leave two names for every concept and keep the comments muddled. Renaming the declarations and every use is cleaner.

For the names themselves, I describe the role where there's no established convention: perProcessInitialized, nativeInitialized, ownsNativeStartup, defaultDomainInitialized, domainCount. The helpers become HasPerProcessStartup, HasNativeStartup, InitializeProcess, InitializeAppDomain, ExitLastDomain, DestroyFacNode, AllocateLockHandle, GetLockObject, FreeLockHandle, ThrowVectorTooLong and Allocate. For the process exit list and the facet head, the surrounding code already uses CRT-style names such as __onexitbegin_app_domain and _Fac_tidy_m. Matching that style with __onexitbegin_m, __onexitend_m, __exit_list_size and _Fac_head keeps the two exit lists visibly parallel.

The edge I care about is that nothing changes semantically. The fields keep their [FixedAddressValueType] attributes and their types. The void** fields stay unsafe. The encoded begin pointer is still assigned from _encode_pointer, and end is still set equal to begin, with a capacity of 32. In ShouldInitialize the boolean expression must keep the same shape: the per-process check ANDed with its flag, ORed with the native check, its flag and the uninitialized state. The vector path must still reject a capacity above 536870911 before allocating. In the facet teardown, the head must still advance before the node is deleted, and the comment about that should name the new field. The Interlocked calls must keep taking the field by ref, which a rename preserves.

A rename across a partial class touches more than this file. The field and helper declarations live in another part of Module1 and must change in step, along with their doc comments. The declarations of ThrowVectorTooLong, Allocate, InitializeAppDomain, ExitLastDomain and DestroyFacNode probably sit elsewhere too, and each needs a look so nothing is left half-renamed. The StartTests and LockAndFacetTests suites read domainCount, the three start-up flags, the exit-list begin pointer and the facet head directly, so their assertions must switch names. The sample program prints the domain count and needs the same update. The compiler will catch any missed reference, which is the main safety net here.

For testing, the existing tests already pin the behaviour that matters, and they should pass unchanged apart from the names. After first use, domainCount is 1 and the exit list is allocated. After the second DomainUnload, domainCount is 0, all three start-up flags are false and both exit lists are null. After a restart, the flags are true again. Registering two facets links them head-first, and tidying leaves _Fac_head null. I won't add new tests for a rename; keeping those assertions intact is what shows nothing moved.